A user's briefcase upload is never refused for going over the account limit, even when the account server sets a small limit. Saves that push the account past its limit should be turned away, and files should be keyed by their path hash's contents, not by array identity.

When the briefcase save runs, the task builds the file dictionary keyed on byte[] path hashes with the default comparer. That compares references, so two entries with the same hash bytes count as different keys. Passing ByteArrayComparer.Instance fixes this, but I should confirm it compares contents and gives equal hashes for equal arrays. The limit check multiplies accountSettings.HardLimit by 1024 twice. HardLimit probably already holds bytes, since the stored megabytes appear to be scaled when the settings load; I need to confirm that. If so, the check currently compares against a value about a million times too large, so newTotal > limit practically never trips.

The fix is to use HardLimit as it is and correct the comment, not to change how the settings are loaded, because other readers of HardLimit may already expect bytes. The comparison stays strict, so a total exactly at the limit is still allowed. The protocol test should set a small limit such as 1 MB. It should check that a save staying under the limit gets answer 0 with the totals, and that a save going over it gets a non-zero answer.